Menu item captions, including those in context menus, stay in the original language when the user switches languages, while buttons, headers, column headers and tooltips are translated. Menus should follow the selected language like the rest of the interface, and should still switch back correctly.

The localizer records each element's original strings once (Content, Header, ToolTip) and reapplies translations from that saved state. Headers are handled only for HeaderedContentControl and DataGridColumn. A WPF MenuItem is a HeaderedItemsControl, not a HeaderedContentControl, so its Header is never saved and never rewritten. That happens even though the walker already visits context menus outside the logical tree. I will add a MenuItem case in both places: the capture, which saves the header only when it is a string, and the apply step, which translates from the saved original so repeated switches keep working.

I could match on HeaderedItemsControl in general, but that would also rewrite headers on TreeViewItem and similar controls that may hold data-bound or non-text headers. So I am keeping it to MenuItem. Headers that are not strings are left alone, as before. A test should switch the language on a window with a menu and a context menu, check the translated header, then switch back and check that the original text returns.